Sound effects and music are requested by raw file-name strings such as "title.mp3" and "gs.mp3", and these are scattered across the game-state code, the shooting and hit logic, and the item code. A typo or a renamed asset fails silently at runtime, and renaming a sound means hunting through several files. Sound names should live in one place and be referenced by name, not retyped.

Right now the state transitions each pass literal file names to soundMgr.Play or soundMgr.Stop. StartTitle plays "title.mp3". StartStage stops "title.mp3" and "stage_clear.mp3" and then plays "gs.mp3". StartStageClear stops "gs.mp3" and plays "stage_clear.mp3", and the ending plays "ending.mp3". Play and Stop must agree on the exact same string, so a mismatch between them probably leaves the old track running with no error. The same literal pattern shows up for the bullet sounds and for the power item. I'm making SoundManager the single owner of these names through public constants such as TITLE, STAGE_BGM, STAGE_CLEAR and ENDING, and every caller will use those constants. An enum would also work, but then Play and Stop would need a new signature, and Item's method that returns the sound name as a string would have to change too. String constants keep the existing API as it is.

The other callers need the same treatment: the bullet, bullet-proof and hit sounds, and Item, which will need a using GigaShooter.Sound. Each constant must hold exactly the old file name so loading behaves the same. A test should check that each constant equals its previous literal and that stopping STAGE_BGM stops the track that StartStage started.